The analog glitch post-process effect can be added to a volume and its scan line jitter, vertical jump, horizontal shake and color drift sliders adjusted, but nothing is drawn. The effect has no renderer, so the image stays unchanged. It should render through its hidden shader with the four settings applied, in the same way as the other custom effects.

The AnalogGlitch settings class declares four FloatParameters, including colorDrift ranged 0 to 1. Nothing pairs it with a PostProcessEffectRenderer, so the stack has no code to run for it. I'm adding AnalogGlitchRenderer, a sealed subclass of PostProcessEffectRenderer<AnalogGlitch>, in the same file. Its Render fetches a property sheet for "Hidden/PostProcessing/AnalogGlitch", pushes the four values as floats, and blits source to destination with pass 0.

I'm following the shape used in DigitalGlitchRenderer and the Pencil and Technicolor renderers. The property IDs are cached once in a private static ShaderPropertyID class, which avoids hashing strings every frame. The XPostProcessing renderers cache the shader in Init. I'm not doing that here: calling Shader.Find inside Render matches its siblings, and the per-frame cost is small. The uniform names _ScanLineJitter, _VerticalJump, _HorizontalShake and _ColorDrift still need to be checked against the shader. If that shader is missing from the build, Shader.Find returns null, so it probably needs to be in always-included shaders. The PostProcess attribute on the settings class should also be checked so that it names this renderer type. A test should confirm that nonzero settings change the output and that all-zero settings leave it visually unchanged.